When the user-info request fails or comes back without userInfo, the avatar refresh in the catch game view sends the same request again right away, with no pause and no end. This applies to both the player's own avatar and the enemy's. If the server is down, this hammers it and spins the client. Failed fetches should be retried only a few times, with a pause between tries.

Today RefreshEnemyAvatar and RefreshAvatar call APIManager.Instance.GetUserInfo. When the response or its userInfo is null, the callback simply calls the same method again. Nothing counts the tries and nothing waits between them. A persistent outage therefore turns into an unbounded stream of back-to-back requests. The other views that fetch user info, bots, tasks and balance follow the same pattern, so I am fixing them together rather than putting a one-off delay here.

I give each method an optional attempt parameter that defaults to 0. Existing callers keep working and every fresh call starts a new count. The failure branch hands off to a shared APIManager.Instance.Retry, passing this, the current attempt and a continuation that calls the method with attempt + 1. That helper owns the delay and the limit. Because it is given the component, the wait is probably run on this view, so it should stop if the view goes away; that still needs a check. I prefer threading the count through a parameter over a field counter, because these methods have a clear single entry point.

Once the limit is reached, the avatar keeps whatever it showed before. That is acceptable. Because the signatures change, I still need to check whether any inspector or UnityEvent wiring points at these methods.

A test should make GetUserInfo fail repeatedly and check two things: the number of requests is bounded, and they are spaced apart. It should also check that a success on a later try still sets the avatar.